When a debug session starts against a Linux target reached through WSL, the SSH console does not connect to it. Only plain SSH hosts, or the older tunneled-SSH transport, get the session console, so WSL users get no console output or interaction during debugging. The console should attach for a WSL remote host exactly as it does for SSH. Separately, activating the preprocessor lens window should still return the control it hosts.

Today the session-start handler looks first at the session's own connection. If its transport is SSH, it activates sshChannelWindow with the SessionStarting reason and connects the channel using those settings. If not, it reads the project's remote host through ProjectSettingsBase.GetRemoteHost and accepts SSH or TunneledSSH, connecting with the remote host's connection settings. A LinuxSubsystem transport falls through both checks, so no console is opened for WSL targets. The requirement is to accept LinuxSubsystem in that second branch in place of TunneledSSH. The comment there currently describes tunneled SSH, so it needs to change with the condition. I am keeping the two-stage order. A WSL connection should be resolved through the project's remote host, just as tunneled SSH was. I am not adding it to the session-connection check, which stays SSH-only.

Edge cases: if the remote host or its settings are null, the transport is null, no branch matches, and the method goes on to its later return paths. Whether tunneled SSH still needs a console somewhere should probably be checked. The preprocessor lens helper reads a property from the host window; that property is now HostedControl rather than LensControl, so the callback has to use it. A test should confirm that a LinuxSubsystem remote host triggers ConnectSession, a non-SSH session connection with a plain SSH host still does, and other transports do not.